String-table lookups for error dialogs are written as bare numbers like 159, 164 and 386. Nobody can tell which message a call shows without opening the resource file, and a renumbered resource breaks silently. The lookups should name the string they load.

In the main form's load failure handler, I call Module1.LoadStringW three times with raw IDs. 159 and 164 are joined with a space into the error text, and 386 becomes the MessageBox caption. The same 159/164/386 and 388/386 pairs appear across other forms, sometimes with a 'u' suffix and sometimes without. That makes it easy to miss a copy or mistype a number. I'd rather have one set of named resource IDs on Resource_properties (IDS_ERROR, IDS_INTERNAL_ERROR, IDS_TITLE_ERROR, IDS_INTERNAL_ERROR2, and others such as IDS_TEST and IDS_EDIT) than per-file constants, which would drift out of step. LoadStringW takes a uint, so I cast at each call.

Each enum value has to match the old number exactly, or the dialogs will quietly show the wrong text. Other files with the same calls need the same swap. A few IDs, such as 156 and 420, stay numeric for now. A test should check that each enum member equals its former numeric value.